Loading scenario collections is fragile in three ways. When a collection file fails to read, it still counts as the loaded file, so loading the same file again does not re-read it. Validation crashes on an immediately-announced incident that has no end or start date. A contract whose capacityPerDay list is empty breaks the capacity check. In all three cases the file should be re-read, or the problem reported as a validation result, not thrown.

In the catch of the collection-reading code, the exception is logged and a confirm popup is shown, but LoadedScenarioCollectionFileName stays set. It is probably set before the read. As a result, the failed file looks loaded, and a later LoadScenarioCollection call for it is probably skipped. I clear the name in the catch so that the failed file is read again. The test loads the file a second time after closing the popup and expects the same error popup. In the investment validation, incident.startDate.isDynamic or incident.endDate.isDynamic throws a null reference when that date is missing. I use null-conditional checks compared with true, so a missing date counts as not dynamic. The separate checks then report the missing end date and the "isn't guaranteed" error as ordinary results.

CalculateTotalCapacity takes i modulo contract.capacityPerDay.Count. With an empty list that is a division by zero. I add an emptiness condition to the loop guard, so an empty list yields a total capacity of 0. That 0 then feeds the existing "too low total capacity" warning, which is the right outcome. I prefer this over an early return because the comment and the loop stay together. The test should cover a transporteur with an empty list and an immediately-announced incident with no endDate, and expect the warnings and errors in order.